In modes without undo or reset, the board reshuffles itself when no moves remain. That automatic reshuffle is currently treated as if the player had chosen to retry, which restarts the arcade count. The automatic reshuffle should keep the player's progress and should not count as a retry.

When no swap is possible and the board has been idle for more than 0.3 s, the update loop calls MakeReset. Beforehand it saves m_MatchedElements and m_Matched7thElements, because CreateField zeroes them through ResetField, and it restores them afterwards. m_HasResetted is not touched there, though. The reset path probably sets that flag as a side effect, so an automatic reshuffle gets recorded as a player reset. By the updated comment's account, a retry restarts the arcade count.

The fix I'm going with is to clear m_HasResetted right after MakeReset, next to the counter restores. That matches how the counters are already handled. The other option is to split MakeReset or add a parameter to it, but that would also touch the deliberate reset path. I still need to confirm whether the flag was set before the reshuffle, since forcing it to false would drop an earlier genuine reset. The test should check that HasReset() returns false after the no-moves shuffle text shows up.